The mall and neighbour store scenes, as our scene builders make them, are not really usable yet. Entering a mall store shows no list of items for sale, so there is nothing to tap to buy. The hair order panel's preview avatar never sets itself up, so choosing a hair item previews nothing. The store world is also a hand-kept copy of Home's, so the two can drift. Visiting a store should show its items, its furniture and a camera that pinches and drags like Home's, and previewing hair should work.

Right now `VisitedStore` builds its own store world. It creates the `MWStore` with a fresh `StoreStruct`, a `StoreParent`, the avatar at the counter, an `MWGrid`, and a `Background` collider that carries an `MWHomeCameraDrag` with zoom limits of 7 and 3. This is line for line what the Home builder does. On the canvas it adds an `MWStoreUI` and assigns it to `MWStoreUI.Instance` directly, but gives it no `ItemsParent` and no `ItemPrefab`. So the store has nowhere to draw its list of items for sale. That is why a mall store comes up with no items.

I'll pull the shared world into a single `StoreWithCamera(Camera)` next to the Home builder, and have both Home and `VisitedStore` call it. This is better than fixing the copy in place, because the Home copy is the one the camera behaviour is tuned against, and any later change should reach both. On the canvas I'll give the UI a vertical layout to hold the items and an inactive button to serve as the item template, so the store can clone it per item. I'll also stop writing `MWStoreUI.Instance` from the builder and reach the UI through the canvas to attach the hair order. Assigning the static by hand probably bypasses or duplicates what the component sets up itself, so that still needs a check.

The hair preview is the subtle part. `AvatarHairPreview` sits under the order panel, which starts hidden. Its `Start` is where it keeps the spot the preview avatar goes, so it needs to run while the panel is still closed. I'll parent the preview beside the panel, under the same parent, so it is active from the start. That means the panel no longer hides it. `OpenHairOrder` will show it, and `OnHairOrderClose` will hide it along with the panel. The order panel's own close path should go through `MWStoreUI.Instance.OnHairOrderClose()` instead of just deactivating itself, or the avatar stays up after closing. The neighbour builder shares `VisitedStore`, so it picks up the same world; it can also take the real floor button now.

Tests should drive the game from Home through the Mall button into a mall store. In that store they should check:
- the furniture at its grid cells is present;
- the names in the items-for-sale list are the expected ones;
- no VIP blocker appears for a regular mall;
- the camera opens at 7, pinches down to 3, and moves right on a leftward drag.

A VIP mall should show the blocker, disable zoom, and still load the store behind it. Opening and closing a hair order should leave no stray preview avatar.